The element-naming and page-cache code in the document model is hard to read and fragile. Graphs hard-code their name prefix as a string in two separate places, while every other element type uses its class's shared prefix. If the two copies ever drift apart, removed graph names silently stop being reused. The cache eviction path passes a bare number cast to the processor enum, and several locals have misspelled or misleading names. Please tidy this up so graph naming matches the other element types and the code reads clearly. Runtime behaviour must not change.

Each element type has an add routine that picks a name. If a previously removed name with the right prefix sits in m_removedNames, FindInRemovedNamesList returns its position and the element takes that name. Otherwise, if the element's current name already exists in its dictionary, a fresh one is built as prefix plus a counter starting at Count + 1. Tables, anchors, meta tags, keywords, text boxes and images all read the prefix from their class's IndexingNamePrefix. Graphs pass the literal "TGraph_" instead, both in their add routine and in the TGraph branch of GetPrefixName. A comment warns that the two must stay identical or removed graph names are never reused.

That comment describes a real coupling. I want graphs to read TGraph.IndexingNamePrefix in both places, the same way the other types do. Then the two sites cannot drift, and the comment is no longer needed. I could instead pull "TGraph_" into a private constant in this file, but that would keep graphs as the one exception. Using the class property matches the pattern the file already uses everywhere else. Before switching, I need to confirm that TGraph.IndexingNamePrefix is exactly "TGraph_". If it differs, graphs in existing documents would carry names under the old prefix. Those names would no longer match GetPrefixName, and auto-generated names would change.

The page cache has a similar problem with a magic number. When PageCacheList reaches TDocument.MAX_PAGECACHE_SIZE, the oldest page is dequeued and released through MutexRelease. It is released under its first processor, or under (MutexProcessors)1 when it has none. The comment explains that value 1 is below 1000, which sends MutexRelease into its clear-and-serialize branch. I'll use MutexProcessors.UNPROTECTED_ACCESS there instead, in both eviction blocks. This is only correct if that member's value is 1, or at least below 1000. I need to check the enum before relying on it. The local `frist` in both blocks becomes `first`.

The rest is naming and small simplifications that should not alter behaviour. In every add routine the prefix local is called `tbl` even when it isn't a table; it becomes `prefix`. RemoveTextBox's parameter `Skw` becomes `textBox`. The loop variable `ancor` in the per-page teardown becomes `anchor`. FindBeginNode and the method after it call the per-page tree `MetaTable`, which suggests a meta tag; `pageTree` fits. I can also drop several small redundancies. One is the `(IDocumentElement)` cast on InitNode.Element, which is already of that type since it is assigned to `elm` without a cast elsewhere. Another is the `elm` temporary before adding to ElementsList. The last is the `FirstCo` temporary before returning a TYCoordinate. None of these touch comparisons or control flow.

The edge cases are mostly about keeping values equal. If the graph prefix or the enum value differ from the literals they replace, behaviour changes quietly. Removed graph names would stop matching, or evicted pages would go down a different MutexRelease branch. Nothing else in this file should depend on the renamed locals, since they are all method-scoped. Other code may still use the "TGraph_" literal for graph names, so I should search the project for it.

Tests should cover the following:
- Add a graph, remove it, and add another. The new graph must reuse the removed name.
- When no removed name is available and the name collides, the generated name must follow the prefix-plus-counter form.
- GetPrefixName for a TGraph must return the same prefix the add routine searches for.
- For the cache, filling it past MAX_PAGECACHE_SIZE with a page that has no processors must still evict the oldest page without error, as before.